Three problems in the XML-to-text conversion need fixing. The source file stays open after a conversion, and also after a failed one, so it can't be opened exclusively or edited until the process lets it go. In a parameters row, a ConstantValue runs straight into the following ClassMemberName, giving "<[0]<[0].Speed>" instead of two separate columns. And an empty RateUnit in an alarm block is written out as a blank column without being counted as a message. The output should keep the columns right and the file should be released.

Right now ConvertXml2Txt builds an XmlTextReader over sourceFilePath, sets WhitespaceHandling and a null XmlResolver, and passes it to XDocument.Load. Nothing ever disposes the reader, so the file handle is held until finalization. If Load throws, the handle leaks as well. Wrapping the reader in a using block fixes both paths. It keeps the existing settings, including the null resolver. Because xdoc is declared outside the block, the rest of the method stays as it is. The tests should open the source with FileShare.None after a conversion and after the failed-conversion path through the form, to show the handle has been released.

The ConstantValue branch writes "<[" + value + "]" and counts on ClassMemberName to close the angle bracket. That silently ties the two to a fixed order and merges them into one cell. ClassMemberName already writes its own "<[index].member>" column, so ConstantValue should close itself and add the separator, "<[value]>|". The sample row then reads "<[0]>|<[0].Speed>|...". Reordering the inputs would not fix this, because the coupling is the actual defect.

In the alarm branch, an empty element is caught by the IsNullOrEmpty check and written as " |" before the RateUnit handling ever sees it. I will exclude RateUnit from that check, so an empty one falls through to AlarmValuesXMLCheck like any other RateUnit and is still counted as a message. I still need to confirm what AlarmValuesXMLCheck writes for an empty value. The rules test should add an empty RateUnit to an alarm block and pin the full row it produces, including the changed count.